The Schein management module no longer matches the current names in the shared enums. The dialog that creates a new voucher still refers to the old accounting mode for the contract-based flow. It also uses the old names for the outpatient, referral and inpatient (Beleg) voucher types. Code that uses these stale names will not line up with the rest of the solution.

The dialog should use the current enum vocabulary and behave exactly as before. That covers the contract and quarter panels, the chosen voucher type, and the confirmation for statutory vouchers.

Several places in this dialog compare `_Mode` with `AccountingMode.YellowA`:
- the setup that looks up the cost center through `UmService`;
- the OK handler that picks the insurance card for the chosen contract and quarter;
- the layout code that hides `gbScheinSelection` and shows `panelContract`;
- the `CbContract_SelectedValueChanged` and `CbQuarter_SelectedValueChanged` handlers, which return early outside that mode.

The radio-button handler sets `_SelectedScheinType` to `ScheinType.ASchein`, `UeberweisungsSchein` or `BSchein`. `Notfall` stays as it is. `OnOkButtonClick` checks the same four types before asking the HausarztPlus question.

The shared enums now use different member names. The companion files in this module are already being moved to them. For example, `HausarztPlusSchein` becomes `IvSchein` and maps to `AccountingMode.IV`. `Empty` becomes `None`, and `GKV` becomes `AmbulanteBehandlung`. So this dialog has to follow: `YellowA` becomes `IV`, `ASchein` becomes `AmbulanteBehandlung`, `UeberweisungsSchein` becomes `Ueberweisung`, and `BSchein` becomes `BelegaerztlicheBehandlung`.

I could keep the old names as aliases in the enums, or compare on underlying integer values. Both would hide the mismatch rather than fix it, and the module would keep two vocabularies. A straight rename at each use keeps every comparison readable. It also makes the compiler point out any spot I miss.

The real risk is that a rename turns out not to be one-to-one. In another file of this change, both the `WELDELOR` check and the `ASW` check now test `AccountingMode.IV`. So I need to confirm that `IV` is really the mode meant for the contract-panel flow here. It must not be a merged value that would show `panelContract` in cases that used to show the voucher selection. Likewise, `AmbulanteBehandlung` now also stands where `GKV` stood in the sort code. That mapping needs a look so that an outpatient voucher chosen in this dialog still lands where it did before. The set of types that triggers the HausarztPlus confirmation has to stay exactly those four; I am not widening or narrowing it.

Outside this file, every other use of the old member names across the project still needs a search, since further files change too.

A test should pin down four things:
- Each radio button yields the matching `ScheinType`.
- The OK handler asks for confirmation for the same four types, and only for them.
- In `IV` mode, `gbScheinSelection` is hidden and `panelContract` is visible.
- The contract and quarter handlers do nothing in any other mode.